Four message definitions are being dropped from the core services proto schema. The C# generated for it has to match, so the descriptor for each message type still resolves to its own type. If it doesn't, reflection, JSON formatting and any tooling that goes through descriptors will pick up the wrong message metadata.

Each generated message class has a static Descriptor property that indexes into CoreServicesReflection.Descriptor.MessageTypes by position. Right now two of these classes use indices 18 and 19. Once four messages earlier in the file are removed, every later message moves up four places. Those two then have to point at 14 and 15. If they are left alone, they resolve to a different message's descriptor, or past the end of the list.

I'll regenerate the code from the updated proto with protoc rather than edit the indices by hand. The serialized descriptor data in the reflection class, the removed message classes and any gRPC service bindings all have to change together. Code that still refers to the removed types probably needs a look too. A test should check, for each message, that Parser and Descriptor agree: Descriptor.ClrType equals the class itself and the full name matches. A round trip through JsonFormatter would also catch an index that is off.